The repair tests have grown cases that add little. Several theory rows only repeat an outcome that a neighbouring row already proves, and one standalone history test is a plain round trip. The suite is slower to read and more work to maintain whenever the SFC, DISM or network-repair wording changes. I want the repair tests trimmed to one case per distinct behaviour: every diagnostic state, the restart rule and the deferred-restart history check should stay covered, without duplicate rows. This is part of a wider pruning of the test project.

The SFC theory maps sample output and an exit code to a `RepairDiagnosticState`. It covers Healthy, NeedsAttention, AdminRequired and Error, plus a German-language line that expects Warning. It also has two English rows that expect Warning: "found corrupt files and successfully repaired them" and "system repair pending which requires reboot". The DISM theory has two Healthy rows with exit code 0, "No component store corruption detected" and the restore-completed output, next to the repairable and source-missing NeedsAttention rows. `BuildActionResult_RequiresRestartOnlyForSuccessfulResets` has a success row for both Winsock and TCP/IP, a failed TCP/IP row and a FlushDns row. `GuidedFixHistory_RecordsRunResult` writes one `GuidedFixRunResult` through `GuidedFixHistoryService`, reads it back with a new instance and checks a few fields.

None of these tests is wrong. They add upkeep without proving much more. I am pruning the whole test project to one case per behaviour, and the other suites get the same treatment. I am not touching production code.

My rule is to keep at least one row for each outcome. With the two English Warning rows gone, the German row is the only one left that expects Warning. I will keep it and accept that the English repaired and reboot-pending strings lose direct coverage. The DISM restore output still covers Healthy. The restart test keeps a successful reset (Winsock), a failed reset (TCP/IP with exit code 1) and a non-reset action (FlushDns). Those three still cover every branch the test name describes. I need to check that Winsock and TCP/IP really share the success branch in `BuildActionResult`. If TCP/IP takes its own path, its success row should stay. For the guided-fix history test, I need to confirm that guided-fix history persistence is still covered somewhere else, or accept the thinner coverage on purpose. I am not keeping the test only to guard serialization.

I considered merging rows or parameterising further. That would keep the same number of cases under a different shape and would not reduce what has to be maintained. Deleting duplicate rows is simpler. The deferred-restart history test above the removed fact stays as it is. It still checks the Winsock action, the NeedsAttention before-state and the "Deferred until Windows restarts" report text.

Nothing outside the test file should need to change for this file. `GuidedFixHistoryService` and `GuidedFixRunResult` are probably still referenced by other tests or by app code, so no imports or helpers become dead. After the pruning, the remaining theories should still pass unchanged. The suite should pin down each diagnostic state, the restart rule for reset and non-reset actions, and the deferred-restart report, with no row left that only repeats another.